Banned words containing punctuation are not matched as written. An entry like "b.d" should censor only the literal text "b.d", not ordinary words like "bad". It must still work right before markup such as a line break, so forum filtering neither over-censors nor misses entries.

The posting test already has the banned word "dar?" with "****". It expects "darn" to be masked, so "?" acts as a single-character wildcard. I suspect the pattern builder passes other characters through unescaped, so a "." probably acts as a regex wildcard. If so, "bad" would match "b.d" and be masked as well. The fix I want is to escape every character except the intended wildcard when building the match. That beats special-casing "." because it also covers other punctuation. It needs a look in the banned-word replacement code.

The test should add "b.d" → "***" next to "dar?". The body should hold both "bad" and "b.d", followed directly by "<br/>". That pins three things. "bad" stays untouched, the literal "b.d" is replaced even when a tag follows with no space, and the markup survives. The expected body also shows "<br/>" coming back as "<br />", which the stored body should keep.